Several lists hand their reports the rows currently shown by assembling an "Id IN (…)" condition by hand, each slightly differently. The list report should describe exactly the shown rows, match nothing when the list is empty, and build that condition the same way as the other lists.

Menu_Report_List_Click walks the rows of Query_List.DataSet.Tables[0] and converts each Id through ToId. It joins the Ids into "[TableName].[Id] IN (…)", or uses "[Id]=-1" when there are none, and passes that text to ReportList. The rent revaluation list does the same work but skips ToId and calls Row["Id"].ToString() directly. The base list's GetWhere is about to need the same logic, because the list's own filter now binds its values as parameters of Query_List. A report takes its condition only as text, so it can no longer reuse that filter. The Id list is the one condition that works for both.

Rather than keep a third copy, I'm calling one shared helper in DataBaseLib.DB. It takes the qualified column and the DataTable, so every caller gets the same empty-list and conversion behaviour. A test should check that an empty table yields a condition matching no rows, and that a populated table yields exactly its Ids, with ToId's conversion kept.